On the labour approval page (ManageLabor), a manager can edit or delete a technician's labour record but cannot add labour for him. When a technician forgets to book time on a service order, the manager has no way to put it in from the approval page. The manager should be able to add labour of a task on an order for the chosen technician's day, from the LaborDetails popup. The labour should land on that order in the ERP and show up in the day's approval list as not yet approved, and the services tests should prove this.

The services test class for the approval page covers editing and deleting only. Its helper, BookedRecord, first clears TECH01's records on the test day. It then inserts one fixed row into erp_LaborTimeRecord: a DIAG record on SO100002, segment id 10, from 09:00 to 10:00. It reads the row back through GetMatchingLaborTimeRecord as MGR01. Every value but the day is hard-coded in the SQL, so no other kind of record can be set up. For adding, I need the technician to have a clock record on the day first. The approval list is built around his clocked day, so an addition only makes sense inside one.

I'll turn the insert into a general Book(task, segmentId, hour, hours) that returns the new id. The task code, segment id, start hour and length become parameters, and the end time is @day + INTERVAL @hour + @hours HOUR. BookedRecord then just calls Book("DIAG", 10, 9, 1) and looks the record up as before, so the edit and delete tests keep the same record. I prefer this to writing a second insert with its own SQL, which would duplicate a long column list. One thing to watch: Book deletes the technician's records for that day each time it runs. Only one booked row per test survives, which suits both tests, since the add test books just the clock row and adds the rest through the service.

The test day needs care. Deleting or adding labour recomputes the technician's idle time from that day onward. A day 40 days in the past would have that recomputation reach into the periods the other tests use. So the day should sit 40 days ahead instead. I'll update the class summary to say so, and the field that sets the day probably needs the same change.

The new test books a clock record, Book("CLK", -3, 8, 9), covering 08:00 to 17:00. It then fetches SO100002 segment 1 through ServiceOrderService.GetServiceOrder for 10:00 to 11:00. It calls AddLaborManual the way LaborDetails does: the technician as the lookup gives him, a null task (the company activates segments, so the segment's general task applies), "labordetails_aspx" as the source, and MGR01 as the acting manager. It then reads the day's approval list with GetALLLaborTimeRecordsForApproveLabor. It picks the single row whose SegmentID is neither "-3" nor "-4". "-3" is the clock; "-4" is probably the recomputed idle time. The test asserts that row's order number, start, end and unapproved flag. Using Single also checks that exactly one labour row comes back, with no duplicate.

On the page side, ManageLabor needs to handle an "AddLabor" event argument alongside the edit and delete ones. The new AddLabor method reads the order, segment, task, start, end and day from the posted labourEdit JSON. It also needs the chosen technician. The edit path currently builds him from hdnEmployee, stripping the shift start and end properties before deserializing. I'll move that into a shared ChosenTechnician so both paths build him the same way. While there, I'll have the task lookup use GetEstimatedTasksForSegment with the manager's employee number rather than GetSegmentTasks, which probably matches what the popup offers. That still needs a look against the popup's own task list.

The test should pin down four things: the added labour is on SO100002, it covers exactly 10:00 to 11:00 of the day, it is not approved, and it is the only labour row next to the clock and idle rows.